The signal and parameter base types all sit flat in the Signals namespace, mixed in with the concrete signals, and the base class names do not say that they wrap an inner signal. I want the base types grouped by kind, with names that say what they are. Every concrete signal, such as ShortCircuitStateSignal, should keep working unchanged.

Right now ShortCircuitStateSignal derives from StateSignalBase and hands a StateSignal to its base constructor. So the base class wraps an inner signal and forwards to it. The name "Base" hides that. It also lives in the same namespace as the concrete signals, and that namespace keeps growing. I'm moving the state base into a BaseTypes.State sub-namespace and renaming it StateSignalDecoratorBase. The numeric base gets the same treatment, becoming NumericSignalDecoratorBase under BaseTypes.Numeric. Parameter base types move under Parameters.BaseTypes subfolders such as Long and Float. Moving them this way, instead of only renaming in place, gives each kind its own folder.

This is a pure rename and move, so constructors and behaviour should stay the same. Each consumer needs usings for the new namespaces, and the subclasses also need the updated base class name. That means StabilityStateSignal, BinaryOutStateSignal, ConfigurationValidStateSignal, the builders, and probably others too. The real check is that the solution compiles and the existing signal tests still pass. It would also help to have a test confirming the wrapped signal is still forwarded.